The ItemType input on the frame force results component, and on the other result components that use the same input, is wrong. It lists Objects, Group and SelectedObjects as values 0–2, and its description talks about restraint assignments to point objects. The value is actually passed to the results API as an eItemTypeElm, which has four members: ObjectElm, Element, GroupElm and SelectionElm. So "Group" really requests by single element, group results sit behind a mislabelled value, and selection results cannot be reached at all.

The fix should list the real enumeration and describe result requests correctly. The PointElm output is also declared as an integer even though the API returns names as strings, and it should output those names as text.

Right now `yq()` builds the ItemType parameter with three named values: "Objects, 0", "Group, 1" and "SelectedObjects, 2". Its description is worded for a restraint-assignment method. In SolveInstance that integer is cast straight to `eItemTypeElm` and passed to `FrameForce`. For eItemTypeElm, 0 is ObjectElm, 1 is Element, 2 is GroupElm and 3 is SelectionElm. That means a user who picks "Group" gets an Element request. Picking "SelectedObjects" actually sends GroupElm. And nothing in the list offers SelectionElm.

The cast is fine, so I'll keep it and fix the labels. I'll list all four values with their real names and rewrite the description around result requests, using the wording of eItemTypeElm. The alternative would be to keep the three old labels and remap them to 0, 2 and 3 before the cast. That would keep the restraint wording, which is wrong here, and still hide Element, which is a legitimate choice.

The persistent default stays 0. That means the same thing under both labelings, so existing definitions that rely on the default keep working. Existing definitions that saved 1 or 2 will now be shown with their correct enum names, but their behaviour does not change, because the cast already did that mapping. Outside the default, nothing shifts silently. I'll also update the comments near the FrameForce call and on `yq()` so they name the new members.

`zg()` registers PointElm as `Param_Integer`, while the API fills that array with element names as strings. Setting string data into an integer parameter will probably fail to convert or drop names that are not numeric. I'll switch it to `Param_String` and remove the doc comment that described the mismatch.

The same ItemType block is duplicated in the other result components, and each copy needs the same edit. The point-result ones should describe point elements. Any component using the generic eItemType for assignments is correct as it is, so I need to check which casts target eItemTypeElm before touching anything.

A test should check that ItemType exposes exactly four named values, 0 through 3, with names that match `eItemTypeElm` when cast. It should check that the default is 0 and that PointElm is a string parameter. Ideally it should also run an integration check with ItemType 3 against a model that has a selection.